Component lookups across the menu and status-text scripts use the old non-generic form: they pass typeof(X) and then cast the result with "as" or a C-style cast. This is noisy and repeats the type name. A C-style cast would throw on a type mismatch, and "as" would quietly return null. We want every such lookup in these scripts expressed in Unity's type-safe generic style. The result should be consistent and easier to read, and behaviour must stay the same, including the existing null checks on GameObject.Find.

In this script, Start fetches the child Text with GetComponentInChildren(typeof(Text)) as Text. It loops over GetComponentsInChildren(typeof(Image)), picking out items whose gameObject is named "icon". It resolves MenuRefController and Calculator off found objects, casting each with "as". Later, the Animator is fetched twice with a parenthesised cast just to call SetBool with "isStatusIrrelevant" or "isStatusActive". None of this is wrong, but the type is named twice each time. The sibling HighScoreTextUpdate script, MenuController and MenuRefController have the same pattern, so this script is one of several getting the same treatment.

I'm switching each call to its generic counterpart: GetComponentInChildren<Text>(), GetComponentsInChildren<Image>(), GetComponent<MenuRefController>(), GetComponent<Calculator>() and GetComponent<Animator>(). The generic forms return the typed component or null, the same as the "as" casts did. So a missing Animator still ends in a null dereference at SetBool, just as before. The GameObject.Find null guards stay as they are. I'm not caching the Animator or removing the repeated Find calls, because that is a separate change and I want this one purely mechanical.

The foreach over Image keeps its explicit element type. The generic call returns Image[], so the loop body and the "icon" name check behave the same. Nothing beyond these scripts should need to change. A test should confirm that thisText, menuRef and calc still resolve in a scene that has those objects. It should also confirm that the Animator booleans are still set under the same solutionCount and combinationsFound conditions.